Every query method in the order (pedido) data access class closes its NHibernate session only when the query succeeds. If a query throws, whether from a mapping problem, a connection drop or a timeout, the exception is rethrown and the session stays open. Over time these leaked sessions can hold database connections and make later calls misbehave. I want every method in this class to close its session whether the query succeeds or fails. Return values and the exceptions callers receive must stay exactly as they are now.

Each method in this class follows the same shape. Inside a try block it builds a QueryOver on PTL_PedidoDTO with filters such as Usuario, CodigoCliente, NumeroApartamento, StatusDoPedido or ID. It materialises the result with List().ToList() or List().FirstOrDefault(). It then calls FecharSessao() and returns the data. The catch block only rethrows pExcessao. So FecharSessao() runs only on the success path, and any exception from the query skips it and leaves the session open.

The fix is to move FecharSessao() out of the try body and into a finally block in each method. Results are fully materialised before the return, because ToList() or FirstOrDefault() runs inside the try. That means closing the session after the return value is computed does not hurt lazy evaluation of the query. I considered wrapping the session in a using block. But FecharSessao() probably does more than dispose, perhaps clearing a stored session field, and I don't want to bypass it. The smallest consistent change is a finally in each of the methods, including RetornaListaPedidosDiferentesDeCaCo and the pending-approval query that filters on AprovacaoDoSindicoTMP. The catch that rethrows with "throw pExcessao" resets the stack trace. I'm leaving it alone to keep this change narrowly about cleanup.

There are a few edge cases to check. If opening the session fails before the query runs, the finally still calls FecharSessao(). It needs to tolerate a null or never-opened session, and I should look at how it is implemented. If FecharSessao() itself throws inside the finally, it would mask the original exception. That risk is worth a look but probably rare. Lazy-loaded properties on the returned DTOs would fail after close, but that was already true on the success path, so nothing changes there.

Tests should cover two things for a representative method. First, the returned list or single item is unchanged on success. Second, when the query throws, the same exception reaches the caller and the session is still closed afterward. Callers need no changes.